The slide-transition helper keeps its layout-direction result in a variable named `isRtl`, but the value is true when the locale is left-to-right. That misleads anyone reading the Start/End to Left/Right mapping. Rename it so the name matches the value, with behaviour left exactly as it is.

On SDK 21 and up, the code compares `TextUtilsCompat.GetLayoutDirectionFromLocale(Locale.Default)` with `LayoutDirection.Ltr`. The flag is therefore true for left-to-right locales. It is used to map `GravityFlags.Start` to Left, and `End` to Right, when it is true, and the other way round when it is false. That mapping is correct for LTR, so only the name `isRtl` is wrong. A reader who trusted the name could "fix" the ternaries and break RTL locales such as Hebrew, which the startup code sets up explicitly.

Renaming to `isLtr` is safer than flipping the comparison to `Rtl` and swapping both ternaries. The rename cannot change behaviour, and this round is about clearer names elsewhere too. The local is used only in these two ternaries, so nothing else has to change. A test should confirm that Start resolves to Left and End to Right under an LTR locale, and the reverse under a Hebrew locale.